The binder that decides which types may be rebuilt when the control deserializes data accepts any type from the assembly that holds CommonUtil.Payload. It should accept only Payload itself plus the simple value types already listed, so no other type from that assembly gets materialized.

Today BindToType resolves the name with Type.GetType and returns the type when its Assembly equals typeof(CommonUtil.Payload).Assembly, or when it is primitive, an enum, string, DateTime, Guid, Version, TimeSpan or decimal. The assembly check is far broader than the one type we actually exchange. Any class that is or later gets added to that library passes automatically. I considered a curated list of types from that assembly, but the only one we need is Payload. So I am narrowing the check to an exact type equality and leaving the rest of the condition untouched.

The risk is that Payload has fields whose types come from the same assembly. Those would now fall through to whatever the method does after the if. I need to look at Payload's members before settling this. A test should confirm that Payload and a primitive still bind, and that another type from Payload's assembly no longer returns from that branch.